An enumerations file in Atom.SDK.Core.Enumerations also declares a second namespace, Atom.SDK.Core.Interfaces, holding the internal IEventAdditionalPropertiesProvider interface. Type definitions should live where their namespace says, so contributors can find them and files hold one concern. Tidy this while related naming cleanups are underway.

This file declares enums under Atom.SDK.Core.Enumerations, ending with a state enum whose members are Connecting, Disconnected and Disconnecting. After that it opens a second namespace block, Atom.SDK.Core.Interfaces, containing the internal generic IEventAdditionalPropertiesProvider<TKey, TValue>. Its single method, AddAdditionalProperties, takes an event name and a ref Dictionary<string, TValue>. The System.Collections.Generic using exists only for that method. An interface hidden in an enumerations file is easy to miss, and it makes the file's namespace misleading.

I will take the interface out of this file, along with the using it alone needs, and keep the enums unchanged. The interface still has to exist somewhere under the Interfaces namespace, probably in its own file. I need to check that every implementer and caller still compiles, because the namespace name does not change. Since the type is internal, moving it changes nothing for outside consumers. No behavior changes, so a successful build is the main check. Existing tests that use the enums or the providers should pass without edits.